The main form reaches its own posts-per-period statistics through two private indirection properties. One, scActions, just returns the form itself. The other, SvChart, just returns the rtxbMsg log box. This hides what the call does and makes the code harder to read. The call should state its real target and the form should be called directly, with the same behaviour.

Today the form defines scActions, which returns this, and SvChart, which returns rtxbMsg. The only place I know that uses them is in the load-success callback, which calls scActions.GetPostsPerPeriodStats(SvChart, currentHolder, this, cntmNotifications). Both properties are pure aliases, so the call reads as if it went to some other object and some chart, when it really writes month counts into the log text box. A rename alone would still leave a needless layer. Deleting both properties and calling GetPostsPerPeriodStats(rtxbMsg, ...) directly removes that layer.

The method signature and body stay as they are. I'm only re-wrapping the parameter line, so the statistics output does not change. Before deleting the properties I still need to search the whole project for any other use of scActions or SvChart. Nothing new needs a test. A build plus a manual check that the per-month counts still appear in rtxbMsg after a successful load is enough.